The test helper that runs a program against a save file carries a comment about closing what a previous run left open. It sits outside the callback it describes, and an unused System.Reflection import clutters the file. Tidy both so the code reads accurately.

In Program, the comment explaining that a run's end closes what it left open, as the end of the process does, sits above the call to fx.WithCore. That placement suggests it describes WithCore itself. What it actually explains is the EngineFixture.CollectGarbage call, the first statement inside the lambda, which releases the unpacked town the last run's loader left locked for the install check. I move the comment inside the lambda, directly above CollectGarbage, so it documents the line it justifies. Nothing about the behaviour changes.

The file also imports System.Reflection. I believe nothing here uses it any more, so I drop it. It is worth a quick build to confirm no remaining reference, such as BindingFlags or MethodInfo, depended on it. No new test is needed because this is purely cosmetic. The existing tests that go through Program should pass unchanged.